Incoming receipt confirmations (disposition-notification reports) for a sent eArztbrief are not recognized as receipts when they carry a KIM service identifier such as "Arztbrief;Eingangsbestaetigung;V1.2". They should always count as Quittung, or Quittung_und_Inhaltsdaten, so that retrieval can link them to the sent message.

GetMessageFromMimeMessage first takes the type from the KIM service identifier, then looks at a multipart/report. A delivery-status report becomes Ndr. A disposition-notification report becomes Quittung only while typ is still MessageType.Unbekannt. The MDN that KomUtils.GetMdnMimeMessage builds from an Arztbrief carries the identifier "Arztbrief;Eingangsbestaetigung;V1.2", so typ is probably already something other than Unbekannt (likely Arztbrief) when the report check runs. The confirmation then stays typed as a letter and never matches the sent message.

The report type is the more reliable signal, so I'll drop the Unbekannt guard and let a disposition-notification always set the type. Keeping report.Count > 2 means extra parts beyond the text and the notification still give Quittung_und_Inhaltsdaten. I'll also update the doc comment. A test should round-trip an MDN built for an Arztbrief and assert Quittung. It should also check that the MDN names the original Message-ID and needs no MDN itself, and that an ordinary Arztbrief with attachments still comes out as Arztbrief.